The test host's `tap` command cannot reach buttons whose names contain spaces. It looks the target up by the second word only, so `tap Little Town` searches for "Little" and finds nothing. The tests therefore cannot pick a map like Little Town.

Separately, the remote player that `join` spawns should stand in front of the local player and face it, and `join` and `move` should send chest rotations that agree with the rebuilt avatar prefab. The chest in that prefab no longer carries a quarter turn.

Both are needed so the game tests match how the local player actually spawns and moves.

Right now the host splits each line on spaces and looks the target up with `GameObject.Find(a[1])`. Every command gets only the second word as the object name. That is fine for `press FireBtn` or `drag Joystick 100 0`, where later words are arguments. For `tap`, though, there are no arguments, so the whole remainder of the line can safely be the name. I'll compute the name as the joined words from index 1 when the command is `tap`, and keep `a[1]` otherwise. Then I'll pass that name into `Command` so the "No active button" message reports the full name rather than just its first word.

Other commands still take `a[1]` as their object name. I won't widen the joining to them, because `drag`, `move` and `join` carry trailing arguments that would be swallowed. A bare `tap` with no name would give an empty joined string and most likely end up printing "No active button" with nothing after it. That is acceptable.

For `join`, the Prefabs change drops `ChestTurn` entirely. The chest no longer has its quarter turn, and the camera carries the offset instead. So sending `facing * Prefabs.ChestTurn` would both fail to compile and describe the wrong pose. The chest rotation should just be `facing`, and `move` likewise sends `avatar.rotation` for both.

The spawn point also changes. The local player's front is its local -x, so it faces world -x. `spawn.forward * 10` therefore no longer lands the remote player ahead of it, and `spawn.position - Vector3.right * 10` does. `Quaternion.Euler(0, 180, 0)` stays as the remote player's facing. Whether it truly faces the local player under the new front convention is worth a check when the tests run.

The tests need to reflect this. Joystick drags become `0 100` to walk forward toward Bob, the map selection uses `tap Little Town`, and shot counts against Bob get rechecked after an extra wait. A test should pin down that tapping a multi-word button name works and that Bob is actually hit when the local player fires straight ahead.